The step test class carries a long run of register index constants that duplicate values already defined elsewhere or are never used: signal start/stop, ramp rate, valve model and direction, actuator and spring type, and the signal data indices 2 through 25. They clutter the class, risk drifting out of step with the shared definitions, and produce compiler noise. Please tidy the class so each index has a single source. The values it reads must stay the same.

The class declares private uint constants such as ciSigStart (2056), ciSigStop (2057), ciRampRate (2058), ciValveModel (2072), ciValveDirection (2079), ciActType (2093) and ciSpringType (2096), plus ciSigData2 through ciSigData25 (2239–2262). The actuator read block in the step test calls startReadTransaction with ciActType, ciSpringType, ciValveModel and ciValveDirection. Those names probably resolve to a shared declaration, likely in a base class or common location, so the local copies either shadow it or sit unused. The ramp test also declares its own ciSigStart and ciSigStop, so the same duplication probably exists across modules. I will delete the redundant declarations here and keep the ones this class still owns: ciPressureReference, ciSampleTime, ciPressUnits, the actuator manufacturer, fail position, model and area. Renaming or repointing the callers would touch more code for no gain, since the names already match.

One edge case needs care. The summary comment above ciSigData26 explains that it continues directly after ciSigData25 at 2262. Once the local ciSigData25 is gone, that comment points at a name this class no longer declares, so I need to confirm that a shared ciSigData25 still exists with the value 2262. Before removing anything, I'll search for every remaining use of each name so the build still resolves them to the same numbers. A useful check is a clean compile with no new member-hiding warnings, plus confirming that the actuator, valve and signal reads still go to the same register indices as before.